DGStream holds onto GDI+ bitmaps, graphics objects and mail objects longer than it should. Reading a saved image's EXIF data leaves the file locked when a tag is missing or will not parse. The tiling code that builds the hourly and graph images never releases the per-reading bitmaps or its drawing surface. A failed mail send leaks the message, its attachment and the SMTP client. The hourly mail also breaks when every reading in the window is an error. These resources should be freed on both success and failure, and an all-error hour should report an average of 0.

Right now the constructor that loads a reading opens a Bitmap from the save folder. It reads tag 36867 (DateTimeOriginal) and parses it with ParseExact using "yyyy:MM:dd HH:mm:ss", then reads tag 305 for the value text. Only after that does it call bmp.Dispose(). If GetPropertyItem throws because a tag is absent, or ParseExact rejects the string, the Dispose never runs. The file stays open and locked even though the exception is meant to propagate and stop getList. I'll wrap the tag reads in try/finally so Dispose always runs. I'm not catching anything, because the caller still needs to see the failure. The comment about getList stopping stays true.

The two tiling loops have the same kind of leak. One draws with g into tiledBitmap and the other with grafics into graph. Each iterates over bitmaps[i], draws them, and returns the composite, but it never disposes the source bitmaps or the Graphics. Since each source is only drawn once, I can dispose bitmaps[i] at the end of its iteration and dispose the Graphics right before the return. I leave the returned composite alone, because its owner is the caller. In the hourly mail path, tiledBitmap is saved to disk and then only the saved file matters, so it can be disposed right after Save. I still need to check that nothing later in that method touches tiledBitmap, and that no other caller of the tiling functions reuses the source bitmaps after the call.

The mail senders call client.Send(msg) and then msg.Dispose(). A thrown Send skips the Dispose, which keeps the attachment file handle open and leaks the SmtpClient too, since the client is never disposed at all. I'm choosing try/finally over using blocks because msg and client are built and configured in several steps before Send. Wrapping only the Send call keeps that setup unchanged and still guarantees that both objects are released. The exception from Send keeps reaching the caller, as before, so callers that catch it behave the same way.

The hourly average is computed as sum / (dgDatas.Length - errorCount). When every reading is an error, that divides 0.0 by 0, and Math.Round of NaN leaves the subject showing NaN. I'll special-case dgDatas.Length == errorCount and report 0.0 in that case. Otherwise it keeps rounding to 2 places. The subject still reads dgDatas[0].Time, so an empty array would still fail, but that case isn't what this fix addresses.

This work goes with parallel cleanups in neighbouring classes: graphics, fonts and intermediate bitmaps in the matching and snapshot code, and the resource stream used to obtain a PropertyItem template. The error-notice sender now formats its subject and contents inside its try block. The settings form tolerates combo values that aren't in the list, and the Twitter length check now reports a subject or body that isn't a valid format string instead of counting it. Those changes are separate edits, but they share the goal of not leaking or crashing on bad input.

Tests should pin down three things. First, constructing a reading from an image without tag 36867 throws and leaves the file deletable afterwards. Second, a send that fails still lets the attachment file be removed. Third, an hour of all-error readings produces a subject with average 0 rather than NaN. A tiling test can check that the source image files can be deleted once the composite has been built.